Four master tables — TransportMst, ItemSubGrpMst, ScreenMst and ChqBankMst — are registered in the schema table list with the scope code "C". These are shared lookup lists (transporters, item sub-groups, screens, cheque banks), and they should be handled the same way as the other shared masters that use "B". Today they follow the "C" path, so they may be created or kept in the wrong place or scope. Please register them with the correct scope so setup treats them consistently.

Each table is defined through tblNames.Add with a string array of four parts: table name, column definition, a scope code, and a final "Y" flag. TransportMst, ItemSubGrpMst, ScreenMst and ChqBankMst all carry "C" as their third element. I take that to mean "company" and "B" to mean "both" or a shared scope, but I still need to check the code that reads tblNames to confirm what each letter does. Whatever the meaning, these four plain lookup masters should fall into the same bucket as the shared masters, and right now they do not.

The smallest fix is to change the scope code from "C" to "B" for these four entries. I am leaving the column definitions, the CondGenCols suffix and the "Y" flag as they are. I considered adding a special case in the consumer that overrides the scope by table name, but that would hide the mismatch instead of fixing the metadata, so I am correcting the data in place.

Edge case: existing databases may already have these tables created under the old "C" handling. Whether the create/alter routine adds them under the new scope, or leaves duplicates behind, needs a look at the consumer. A test should build the schema on a fresh setup and check that each of the four tables ends up where the other "B" tables are, with the same columns. It should also check that tables still marked "C" are unaffected.